The LAN device search fails when many devices answer. Each responding device gets its own wait event, and the search ends by waiting for all of them at once. The framework allows at most 64 handles in that wait, so a search with more than 64 responses throws instead of returning the devices. The count includes responses from earlier adapters and from the IPv4 pass during the IPv6 search. The search should finish normally for any number of responders, only after every device has been queried and its NewDeviceEvent handlers have run.

Today the receive loop in both the IPv4 and IPv6 search adds a fresh ManualResetEvent to resetEvents for every response, keyed by the item. It then queues DoWork on the thread pool. DoWork adds the device, raises NewDeviceEvent and sets the item's event last. After the socket is closed, the search copies resetEvents.Values into an array and calls WaitHandle.WaitAll on it. WaitAll accepts at most 64 handles, so more than 64 events throws. Events from earlier adapters and the IPv4 pass stay in the dictionary and count towards that limit too.

The dictionary has a second problem. The receive loop adds to resetEvents while pool threads running DoWork read from it through resetEvents[dItem].Set(). A plain Dictionary is not safe for a write racing with reads. A resize during Add could make a concurrent lookup fail or return garbage. So I take a lock on resetEvents around each Add, around the lookup-and-Set in DoWork, and around the ToArray snapshot before waiting.

For the wait itself I could split the array into chunks of 64 and call WaitAll per chunk. But the goal is only that every event ends up set, so calling WaitOne on each event in turn gives the same result with no limit and no chunking. Events that are already set, such as those from earlier adapters, return at once, so the total wait is still bounded by the slowest device. I must not hold the lock while waiting, or DoWork could never reach its Set and the search would deadlock. That is why I snapshot inside the lock and wait outside it. The resetEvents.Count > 0 check still reads the count outside the lock; I leave it as it is for now, and it probably deserves a look later.

Both the IPv4 and IPv6 paths need the same treatment, and I'll fix the comments that refer to WaitAll. A test should run a search with more than 64 responders, either simulated or through a stubbed socket. It should check that the search returns without throwing and that every NewDeviceEvent handler has finished by then. It should also cover the IPv6 pass, where IPv4 events carry over.